Unique-id creation for model objects (action items, rooms, groups, conditions, units and others) resolves through `Global.data`, either by the bare name or via the `Professional` namespace. That global data needs to be reached from the shared `Common` namespace instead, so every construction site has to follow.

Today the `ActionItem` constructors, both the parameterless one and the one taking an item index and a `CouplerEvent`, call `Global.data.CreateUniqueId(ref this.id, Const.CLASS_ID_actionItem)`. Inside `namespace Professional` that name resolves to `Professional.Global`. The same pattern repeats in Room, Group, SceneInRoom, Condition, ConditionItem, UnitBase, ActionMapping and the coupler code. Some of these spell out `Professional.Global`, and some also use `Global.data.Descr`. Since `Global` is probably moving to `Common` or being made available there, I point every call at `Common.Global.data` explicitly. Fully qualifying the name avoids any ambiguity if a `Professional.Global` still exists and avoids adding a using directive.

In this file I only change the qualifier. The id class constant and the `ResetDaliScene` call stay as they are. Other files carry the same rename, and the remaining uses of `Global` elsewhere still need checking. A test should confirm that a new `ActionItem` still gets a non-empty, unique id.